The "FIBU verbuchen" dialog keeps listing invoices that are already posted, even when the export is set to take only data without a receipt number. The booking step itself skips those invoices, so the list offers invoices that will not be exported. The list should match what actually gets booked and stop offering already-posted invoices when that setting is active.

Today the GUI controller's list refresh passes the filter view's criteria directly to BcRechnung.Liefere, so posted invoices keep showing. BcBuchhaltung.LiefereRechnungen probably already drops them when NurDatenOhneBelegNr is set. I'll copy that rule in the controller: when the export provider's configuration has NurDatenOhneBelegNr, add the NurDatenOhneBeleg criterion to the filter criteria before loading. I'm not changing the filter view itself, because the rule depends on the chosen export format's configuration, and the controller has access to that. When the setting is off, the list stays as it is. A new test should create an invoice for project 1, check that it appears, post it through BcBuchhaltung.Verbuchen with the TimeSafe CSV provider, refresh, and check that it is gone.

This affects the existing per-format test class that shares a Datenbank fixture. Its constructor runs once per test, and each test probably creates and posts an invoice. Until now the later formats could probably still use invoices that earlier tests had posted. With the filter, those invoices disappear, and a new invoice would have no billable amount. So the constructor also inserts one billable, invoiceable time service into tTimeServices: employee 1, two hours (7200 seconds) at rate 120. That gives each format's invoice an amount. I still need to check that the fixed date of 2026-12-10 falls inside whatever date range the invoice proposal uses.